Removing a page from the journal leaves the current-page and last-added-page positions stale, so they can point at the wrong page or past the end of the list. Also, a journal that holds goals but no pages is never saved, so those goals are lost. Both should behave correctly.

Today the page-removal method in Journal only takes the name out of m_pages. m_currentPage and m_lastAddedPageIdx are positions into that list, so any removal before them shifts their target. Removing the last page while it is current leaves m_currentPage equal to Count, which is out of range. I record the index before removing. I decrement m_currentPage if it lies after the removed slot, or if it now equals Count and is above zero. m_lastAddedPageIdx shifts down the same way. If it pointed at the removed page, I reset it to -1 rather than let it point at a neighbour. Map has the same list and indices, so it gets the identical fix.

Save currently returns early whenever m_pages is empty, which drops m_goals and m_completeGoals. It should skip only when all three collections are empty. Tests should cover removing before, at, and after the current page, removing the final page, and a save/load round trip with goals but no pages.